The repository classes log caught exceptions with `_logger.LogError`, and every call passes an explicitly constructed empty argument array alongside the message. This appears across the deployment repository and in the shared `MasterRepository` and `UserRepository` helpers. The extra argument adds nothing: the messages have no placeholders, and the pattern gets copied into each new catch block. I'd like these calls to read as ordinary logging calls with just the exception and the message. What gets logged, and the fact that the exception is still rethrown to the caller, must stay exactly the same.

Each data-access method in the deployment repository wraps its work in a try/catch. The catch block calls `_logger.LogError(ex, "Exception ...", new object[0])` and then uses a bare `throw`, so the original exception and stack trace reach the caller after logging. The same shape appears in the `MasterRepository` and `UserRepository` helpers. There the message is built by concatenating the class name with a `method` string.

The trailing `new object[0]` fills the `params object[] args` parameter of the `LogError(Exception, string, params object[])` extension. Leaving that argument off binds to the same overload with an empty argument list. The explicit array is redundant. It clutters every catch block, it builds a new array on each call for no reason, and it suggests the message has placeholders that need values, which it does not. Since new methods are written by copying existing catch blocks, the habit spreads. Removing the argument is the fix.

I considered other fixes. I could route everything through one helper or move to source-generated `LoggerMessage` definitions. Both would change far more code than this needs, and they are better judged as a separate effort. The base repositories already use a shared pattern with a `method` parameter, and the deployment repository keeps one catch per method. I am leaving that structure alone and only removing the redundant argument from all three places, so the three stay consistent.

The edge case to check is how the message is handled when there are no arguments. It is not treated as a message template, so curly braces in the text would be kept as written. None of the literal messages in the deployment repository contain braces. In the two helper versions the template includes the `method` value. That value is probably just a method name, and a brace in it would not change the formatting. The `throw;` after each log call, and therefore what callers receive, stays untouched.

Several message strings in the deployment repository look wrong. Most say `MasterRepository` even though they live in the deployment implementation, and `SaveInDeploymentPlanTemplate` and `BDPersonNamelst` each label two different methods. These labels make logs harder to trace back to the failing method and deserve their own correction. Mixing that into this cleanup would make a mechanical edit harder to review, so I am keeping the text as it is here. I also need to look for any other `LogError`, `LogWarning` or similar calls in the project that still pass an empty array, so the pattern does not survive somewhere else.

A test should force a repository method to fail, for example through a data-access dependency that throws. It should then confirm three things. The logger receives one error-level entry carrying that same exception instance. The rendered message equals the existing text exactly. The exception still propagates to the caller rather than turning into an empty result. Running it for the deployment repository and for both base helpers would show the three catch patterns behave the same, and that dropping the argument changes nothing observable.